The time editor control misbehaves at its limits. Once a field holds as many digits as the maximum allows, every key is swallowed, including Backspace, Delete and the Up/Down arrows, so the user cannot correct or step the value. Separately, the seconds cap tied to MaxTime/MinTime is applied at the matching minute regardless of the hour. That wrongly restricts seconds at other hours. Both should behave naturally.

The key-down handler marks the event handled whenever the text box's length reaches the digit count of maxValue and there is no selection. It does this without looking at which key was pressed. That blocks Backspace, Delete, Up and Down along with digits, which leaves a full field effectively frozen. I'll keep the length check but exempt those four keys, so those four are no longer stopped. Arrow keys and the other navigation keys may need a look too. Whatever handles Up/Down stepping presumably runs after this handler, so it has to receive those keys.

In the minute-changed logic, MaxSeconds is set to MaxTime.Seconds whenever SelectedMinute equals MaxMinutes, and MinSeconds follows the same pattern. That is only correct when the hour is also at its bound. With MaxTime 2:30:15, choosing 1:30 should still allow 59 seconds. I'll add the SelectedHour comparison against MaxHours and MinHours to both branches. The hour-changed path probably recomputes MaxMinutes and should re-run this seconds logic, which still needs checking. Tests should cover hour 1 versus 2 at minute 30, the min-side equivalent, and Backspace/Up/Down on a full field.